After the updater sends its report mail, the mail message, its attachment and the SMTP client are never released. The attached file can stay open and the SMTP connection lingers until garbage collection. Both should be freed as soon as sending finishes, whether or not it succeeds.

Right now the method builds a MailMessage and adds an Attachment. It then creates an SmtpClient for the mail server, sets network delivery and credentials, and calls Send. Nothing is ever disposed. An Attachment probably keeps a stream on its source open until the message is disposed, so anything that later tries to move, delete or rewrite that file during the update could fail. SmtpClient probably also holds its connection open until it is disposed. I'll wrap both the existing mail and a new SmtpClient in using blocks around the send. That disposes them on success and when Send throws, before control reaches the existing empty catch.

I could add a finally block or dispose only the attachment, but using is shorter and covers both objects. One edge case stays: if something throws before the using starts, for example while building the attachment, the message is not disposed. That path behaves as it does today. A test should check that the report mail still arrives after an update run, for example through the existing WaitForMail checks.